The shared logging hook on CommonFun is spelled "EnternalWriteLog", which is a typo of "External". The misspelling sits in a public static member that every file loader and saver calls, and the main form sets it at startup, so it spreads across the code and is awkward to search for. The hook should be named ExternalWriteLog everywhere, including where the form assigns it. Logging behaviour must stay the same. Nearby misspelled locals, such as the "tartgetWriter" in the robot arm declaration file saver, should be fixed along with it.

In the robot arm declaration code, both the reader's catch block and the saver's catch block build an error string. Each one shows it in a MessageBox, then calls CommonFun.EnternalWriteLog if it is not null, and returns false. The saver also names its StreamWriter "tartgetWriter". Neither name affects behaviour, but the hook is a public static member of CommonFun, so its spelling is part of the internal API that every loader uses. The camera, load, object, settings, path and astronaut loaders all follow the same null-check-then-call pattern, and so does the reverse-calculation fallback message. The main form assigns WriteLog to the hook before the network starts.

I am renaming the member itself, not adding a correctly spelled alias that forwards to the old one. An alias would leave two names for one delegate, and callers could set one and read the other. Because the member is static and referenced by name, renaming the declaration in CommonFun makes every old use a compile error, and the compiler then lists every site I still have to fix. The declaration is probably in a file I am not editing here, and I still need to check it. I also need to search for any other assemblies or reflection-based references to the old name, since those would fail at runtime, not at build.

The local rename of tartgetWriter to targetWriter only touches the using block. The header line and each arm row are written exactly as before, so the saved file format does not change. While I am in the camera loader I am also renaming the local char_curcamID to curcamID. A test should confirm two things. First, an unreadable arm file still shows the message box and also reaches the assigned log delegate. Second, a save-and-reload round trip produces the same file as before.